The comment above the error-reaction mapping in the proxy says its keys are boxed enum values matched by value equality. That misdescribes how lookups against the main client's ErrorReactionKind actually work, which could mislead anyone changing the mapping. The comment should describe it correctly.

The proxy reaches into the main client's assembly by reflection. It gets the Operation object, binds HandleTransferError, and builds _errorReactionKindMap, a Dictionary<object, ErrorReactionKind>. Its keys come from the type "Jp.Zendebex.Client.Core.Model.ErrorReactionKind" in that assembly. The comment calls those keys boxed enum values matched by value equality. As I understand that type, it holds a fixed set of instances, one per kind, and does not define value equality. The dictionary uses the default comparer for object, so unless ErrorReactionKind overrides Equals, a lookup only succeeds when the returned object is the same instance that was stored. I still need to confirm that ErrorReactionKind does not override Equals.

Only the comment needs to change. The requirement that the four entries cover every kind stays. The map-building code may need another look later. A test should check that every kind HandleTransferError can return resolves in the map. If the main client ever builds a fresh instance instead of reusing a shared one, a reference lookup would miss, and a test like that would catch it.